Several identifiers across the codebase carry spelling mistakes, such as a pivot position local in the cluster step change and a universe length property. These make the code harder to read and search. Correct the spellings everywhere they appear without changing any behaviour.

In the cluster step change, the local holding the new pivot position is misspelled. It is computed from PivotPoint.Position minus the rotated diffOfPivot, then passed into the Transforms added for the cluster itself before ClusterChangeStep is recorded. The misspelling is purely cosmetic: the value, the transform set and the history command all stay the same. Renaming the local touches only its declaration and its single use, so nothing outside this method can notice.

The same sweep fixes other misspellings. DmxUniverse exposes a public Lenght property, so every caller has to follow, including the scenario serializer that writes it as an Int16. A tool handler method, some arc-length accumulators, an instances list and a transitions variable are also renamed. The rest are locals or private members. For the public property I still need to search the whole solution, and any reflection or binding by name, to confirm nothing else refers to the old spelling. Since behaviour does not change, no new test is needed; the build passing and existing tests staying green are enough.